When a second movie is played while another is still running, the first movie's pending flow can run on and tear down the new one. Only the new movie should finish. The old movie's end callback must not fire. The new movie plays to its own end, and no full-screen player is left behind.

Today `UIMovie.PlayMovie` starts a global coroutine and stores its id in `_mainCoroutineID`. It never stops a coroutine that is already running under that id, so the id gets overwritten and the earlier `PlayMovieIEnumerator` keeps going. When that stale coroutine reaches its end, it probably disposes or unloads whatever panel is current, which is by then the new movie's. It may also call the old end callback. Inside `PlayMovieIEnumerator` there is a second id, `_coroutineID`, and it is likewise left running when a new prefab replaces the old `_moviePanel`.

The code already routes cancellation through these ids (Dispose uses the ref id). So I'll stop both stored coroutines and zero their ids before starting fresh, rather than adding generation counters or guards inside the enumerator. The test should start `Video/Intro.bk`, wait until its start callback fires, then play `Video/Outro.bk` and run frames. It then asserts that the first end callback count stays 0, the second is 1, and no `MediaPlayerFullScreenCtrl` remains.